In the department (学科) master maintenance screen, Delete removes whatever ID currently sits in TextBox1. If the user edits that box after picking a line, the wrong department, or none, gets deleted. Delete should always remove the line the user selected.

Right now the DELETE on m_gakka binds @gakkaid to TextBox1.Text. Selecting a ListBox1 line fills TextBox1 with that line's ID, but nothing stops the user from editing the box afterwards. Delete then acts on the typed value and not the visible selection. That is the mismatch to fix. The item text starts with the ID, so I take the first two characters of ListBox1.SelectedItem's string. This ties the deletion to what the user picked, and I don't have to guard or re-sync TextBox1 on every keystroke.

The two-character slice assumes every list item begins with a two-character ID, which I should confirm against how the list is filled. SelectedItem must also be non-null here. I still need to check that the delete path requires a selection. A test should select a line, change TextBox1 to a different ID, press Delete, and confirm that only the selected row disappears.